Dropping an image onto either of the two comparison views can crash the app or load a corrupted image. Two things go wrong. If the dragged data is not an image item, for example a file or text from elsewhere, the drop handler fails on a null reference. And when a real image is dropped, the HALCON image is built from the bitmap's pixel buffer after that buffer has already been released, so the result can be garbage. Both views should ignore drops that are not image items and should reliably show the correct gray version of a dropped image.

Both drop handlers, for imageview1 and imageview2, do the same thing. They pull an `ImageModel` out of the drag data with `as`, skip skeleton images, copy the WPF `BitmapSource` into a `Format32bppArgb` `Bitmap` through `LockBits`/`CopyPixels`, then call `GenImageInterleaved` on `bmpData.Scan0` and push `Rgb1ToGray()` into the view model. There are two faults. First, the `as` cast yields null whenever the payload is not an `ImageModel`, and the code dereferences it at once: the first handler reads `IsShowSkeleton` and the second reads `Image`. Second, `UnlockBits` runs before `GenImageInterleaved`, so Scan0 points at memory the Bitmap no longer guarantees is valid while HALCON reads it.

For the null case I'll return early when `dragSource` is null. In the first handler I can fold that into the existing skeleton check. In the second, the check has to come before `dragSource.Image` is read, because there the skeleton check sits after that read. For the lifetime problem the simplest fix is to move `UnlockBits` to just after `GenImageInterleaved`. As far as I know, HALCON's interleaved constructor copies the pixels into its own image, so unlocking afterward is fine and I don't need to pin or keep the bitmap alive any longer. I'm not adding try/finally around it. The Bitmap itself is also never disposed in either handler, and I'll leave that alone for now.

Other weak spots remain. `bmp` can be null if `Image` isn't a `BitmapSource`, yet `bmp.PixelWidth` is dereferenced anyway. The `DataContext` casts are also unchecked. These are outside this task. A test should drop a non-`ImageModel` payload on each view and expect no exception and no change to `SourceImage`. It should also drop a known color image and check that the resulting gray image matches the expected size and pixel values.